The login page's verification method is misspelled "Verificication". A few other names and locals on the page add nothing. A URL string is set to "-" and then overwritten. A loading dialog is bound to a variable that is never used. A page reference is copied into a local before being removed. The names should be cleaned up so the login code reads clearly, with no change in behaviour.

Right now the login page's method is spelled Verificication. cmdLogin_Clicked calls it inside a using block that holds the UserDialogs loading dialog. The dialog is assigned to a variable named dialog, which nothing reads. Both the verification method and the profile loader declare LinkUrl as "-" outside the try and then assign the real URL inside it. The placeholder is never observed, so the variable can simply be declared where it is built. After a successful login, the code copies this into loginPage, pushes StudentHome and removes loginPage. Passing this directly to RemovePage means the same thing, since this is fixed for the life of the method.

I'm renaming the method to Verification. I also need to check the rest of the project for any other caller of the old name, because only cmdLogin_Clicked is known to me. The using statement can drop the unused variable and still dispose the dialog when the await finishes. The other views get the same tidy-up (clearer local names, removal of dead placeholder assignments). None of this should change behaviour, so a test only needs to confirm the unchanged outcomes. A successful login still stores the username, loads the profile, navigates to StudentHome and removes the login page. The loading dialog is still dismissed after verification completes.